The page finder and the other page helpers reach the caching calls on the page factory (GetPageFromCache, GetPageAsNewInstance, RemovePageTypeFromCache) by casting it to IBaseFactoryCaching. The comments admit this throws at runtime if the factory does not implement that interface. We want these calls made straight on the factory the code already holds, so nothing fails on a cast. Other needless casts nearby should go as well.

Today XamvvmFormsPageFinder keeps an IBaseFactory in _factory, but every page method casts it to IBaseFactoryCaching before calling GetPageAsNewInstance, GetPageFromCache or RemovePageTypeFromCache. GetPageAsNewCachedInstance even keeps the cast in a local, "caching". The class summary records the assumption. That makes the type we store misleading: the real contract is the caching interface, and a factory without it is only caught by an InvalidCastException. The profile service, the GetPage helper and ProvidePage do the same cast. Removing the cast only works if IBaseFactory itself exposes these members, so before relying on it I need to confirm they are on that interface. I'd rather call them directly than switch the field's type to IBaseFactoryCaching, because IBaseFactory is what the container hands out and what everything else asks for.

The behaviour of each method must stay the same. GetPageAsNewCachedInstance still removes the page type from the cache first and then fetches a fresh cached page. GetPageFromCacheAsAlviVelBasePage still returns null when the cached page is not an AlviVelBasePage of T. I'll drop the outdated summary wording here and the comments elsewhere that warn about the cast. While I'm at it I'll also remove the redundant casts in the mapping, compass and heading code. A test should check that a cached-instance request gives a new page after the type is evicted, and that the as-cast still gives null for a page of the wrong type.